The town tests for buying gold, buying fatigue, the store, the random shop and the VIP pages run in whatever role the town was last entered with. That role is shared with other test groups, so its diamonds, gold, fatigue, VIP buy counts and store stock depend on what ran before. Expected prices and remaining counts can drift, and the tests can pass or fail depending on run order. These tests need a role of their own, entered fresh when another role is in the town, with every feature still unlocked.

Each of these tests starts with TownTests.enterUnlocked(g). That opens the town for whichever role is current and sets the guide step so every feature is open. These tests spend and buy. The gold test reads lm.getCurBaseVip().buyCoinCount and buys until it is used up. The random shop test pays a refresh cost from CSVipCfg. The store test buys goods and checks that their count is taken. All of this changes the role's state on the server, and the same role is used by the chat, ranking, mission and town tests. So a buy count already used up, or diamonds spent elsewhere, can break a test here for reasons unrelated to the feature under test.

I'll add a helper in TownTests. If UITownMain is showing and the current role's name is not "jobs10", it goes back to login. Then it enters the town as "jobs10" and calls enterUnlocked, so the guide step setup stays the same. Other groups that spend or buy in the town will use the same helper, which keeps one account's changes inside one issue's tests. A separate role per test would be cleaner, but it would take a login per test and this class does not need it. The name check matters: without it, a town left open by another role would be reused silently, which is the problem I am fixing.

Within the class, tests still share "jobs10", so each test must read its limits and prices at run time (vip, buyCoinCount, costs) rather than assume a fresh account. Most already do. A test should confirm that after entering, m_roleInfo.name is "jobs10" even when another role was in the town first.